Three problems on the tab-sheet parameter page. First, typing a side angle into the grid recomputes the top width from the bottom width and height but ignores the two bottom corner radii, so the width is too large. It should be bottom width minus both bottom radii minus the side run from the angle. Second, 创建 builds its series of grown tabs from the sheet's stored first tab and ignores edits already made in the grid's first row. Third, 计算 with a measured length of 0 should show a warning and leave the encoder multiplier unchanged.

Today, ending an edit in the angle column runs DGView_CellEndEdit. It turns the angle back into a top width from the row's bottom width and height only. The forward direction, from widths to angle, evidently allows for the bottom radii: editing column 5 gives "75.96", so the two directions disagree. Putting "75.96" back in should give the top width the row started from. With a bottom width of 32, radii of 1 and 1, and 40 over the tangent of 75.96° (about 10), that is "20.00" in cell 4. The fix is to subtract fLeftBottomRadius and fRightBottomRadius in the reverse formula, which makes the two directions inverses of each other.

For 创建, btn_Create probably reads the first tab from the saved parameter list and not from the grid row the user just edited. That is why the series starts at 30 even though the first row now says 32. The seed should be the current first row, so the tabs grown by numUD_WidthGrowing become 32, 33 and 34, and reversing gives 34, 33 and 32. Column 1 stays 60, 61, 62, since that value was never edited. The later delete check depends only on the row count and the renumbering, so it is unaffected.

For 计算, the new multiplier is the old one times theory over measured length. With numUD_RealityLen at 0 that probably divides by zero and writes a useless fCoderMul. I would guard before computing: if the measured length is not above zero, show the usual message box and return. Silently skipping would give the user no sign that anything went wrong, so a warning is better.

The test should edit the angle and check the top width. It should check the created and reversed series against the edited first row. Then it should set the measured length to 0, answer the MessageBoxForm, assert the warning appeared and fCoderMul is still 1018.592, and finally confirm that 320 still scales the multiplier as before.